The persistence wrapper PreviewLabs.SunnyPlayerPrefs exposes its writers under names that say nothing about what they do, such as HaiMianBaoBaoBool, HaiMianBaoBaoZShu, SheZhiPaiDaXingZFChuan and PaiDaXingChangZheng. The readers are already called GetBool, GetInt and GetString. Callers like FreeQianDaoDataService are hard to read and easy to get wrong. Typed writes should use plainly named setters that match the readers, with the same keys, values and save flag as before, so the stored data stays as it is.

FreeQianDaoDataService writes its state through the prefs wrapper in four places. SetDayIsYiQianDao stores a bool under Key_DayIsYiQianDao plus the config ID using HaiMianBaoBaoBool. AddClosePageTimes, AddClickPiPiTimes and SetCloseAdWindowTimes store ints using HaiMianBaoBaoZShu. Every call passes true as the last argument. The reads in the same class already go through names like GetClosePageTimes, so the file mixes readable getters with setters whose names are unclear. The fix is to call the wrapper through SetBool and SetInt. RechargeService, WuSuoPuDataService and GameStatisticsServiceImpl move the same way, and also use SetString and SetLong for string and long writes.

I could wrap the odd names in local helpers in each service. That would leave the confusing names in the shared API, and every other caller would still see them. Renaming at the wrapper and updating every call site fixes the problem once. Each call has to keep its key expression, value and trailing flag exactly as they are. For example, Key_EnterEventTimes is still the key that GetClosePageTimes plus one is written to, and the true flag stays in place. If a key expression changes, data already saved on players' devices would stop being found.

The wrapper itself has to expose the new names. Every remaining caller in the project, including files I haven't opened yet, probably needs a search so nothing still calls the old names. A test should pin down that SetBool or SetInt followed by the matching getter returns the stored value for the same key. It should also show that the flag still controls saving as it did before.